Creating a logistics bill and editing one each build the bill_logistics row by copying every field of the bill DTO, field by field, in two separate places. These copies can quietly drift apart when a column is added or renamed, so a new bill and an edited bill might store different fields. The two should always write the same set of values.

Right now the client-side Insert method builds a bill_logistics Entity by hand, assigning shopId, bill_order_id, orderCode, the shipping and receiver fields, remark, and isPrint as 1 or 0. It then adds createTime and inserts. EditLogisticsBill in LogisiticsBillPrintService sets id and then repeats nearly the same assignments before calling UpdateByKey. The only differences are createTime on insert and id on update. I want one place that turns the DTO into a row. So I'll pull the shared assignments into an internal static BillOf on LogisiticsBillPrintService. It returns the Entity without an id, and each caller adds its own extra column.

Insert keeps setting createTime, inserting, and writing the new id back into dto.Id. Edit keeps setting id and calling UpdateByKey. Making BillOf internal means the caller has to be in the same assembly, which I still need to check. A test should confirm that inserting then editing a bill stores the same field values, that isPrint still maps to 1 or 0, and that an edit leaves createTime unchanged.